The LMS integration has the LMS server address hard-coded, both for the services endpoint and for the Tincan/LRS path. Deployments that point at a different LMS host cannot do so without rebuilding. The address should be configurable per installation, with today's address kept as the default when nothing is configured.

Right now `ServiceUrl` returns a fixed string ending in "/Services", and `LRSpath` returns a fixed string ending in "/Tincan/". Both carry the same host literal, so changing hosts means editing and rebuilding code. I'll pull the base address into one private property that reads the "LMSAddress" app setting through `ConfigurationManager.AppSettings`, falling back to the current literal when the key is missing. `ServiceUrl` and `LRSpath` then append their suffixes to it. Keeping one source avoids the two paths drifting apart. The null-coalescing fallback keeps existing installs working unchanged.

One edge case: a configured value with a trailing slash would produce a double slash. I'm leaving that to whoever sets the config, but it is probably worth noting in the deployment settings. The project probably needs a reference to System.Configuration. Config files should probably gain the key, which still needs a look. In the books controller, `LRSpath` is passed inside a query string as `lrsendpoint`. A configurable value should be escaped there with `Uri.EscapeDataString`. Tests should pin down the default when the key is absent and the composed URLs when it is set.